The watch guide and setting screens do not yet handle a day/night indicator or its hand, or a Bluetooth-on guidance step for contact-registration mode. Support for these is needed. The guide and utility pages also need one shared way to place watch views: centred horizontally at a fixed vertical position.

This class already holds the enums that name watch-face parts and guidance steps: FaceTimeRight, FaceDate, Connect, with Outer pinned at 99, and the long list of guidance steps after BtOnGuidance. Nothing in them covers a day/night indicator or its hand, or a Bluetooth-on guidance variant for contact-registration mode. I add DayNight and DayNightHand before Outer, so Outer keeps its explicit 99. I add BtOnGuidance_ContactRegiMode right after BtOnGuidance. That insertion shifts the implicit values of every later member in that enum. Anything that stores or compares those values as numbers still needs a look.

The pickers on the new utility pages are placed with XProportional flags at X = 0.5 and an absolute Y. The guide page's base layout becomes an AbsoluteLayout. Rather than repeat that flag choice on every page, I expose it once as a static DefaultLayoutFlags on the watch view class, documented as centred horizontally at an absolute Y. A test should check that a view placed with it is centred at the Y it was given, and that the enum values callers rely on are still correct.